Several behaviours in the game code are named in ways that say nothing about what they do. Examples are the post-boost shader restore, the turn-warning hide, the game-over panel switch and the AI lane-change timers. Give them descriptive names so the code can be read and maintained, with gameplay unchanged.

In ShaderSwitching, the boost path schedules the restore with Invoke using the string "NormalShader1". That method mirrors NormalShader after a speed boost but leaves the shield effect alone. The name gives no hint that it is the post-boost variant. I'm renaming it NormalShaderAfterBoost. Unity's Invoke resolves the method by its string name at runtime, so the string and the declaration have to change together. If they drift, the shader never restores after a boost, and there is no compile error to catch it.

The same rename pass covers the turn-text hide, Control's abc and pausedd, and AITraffic's timers and ChangeLane. I'm not switching to nameof or coroutines, because this is a pure rename. The method stays public virtual, so any subclass overriding NormalShader1, and any other caller or UnityEvent bound to it by name, still needs a look. A quick play test should confirm that the shader reverts once BoostEffectTime has elapsed.